Calling InitializeHomePage a second time, for example after switching PaneLayout at runtime, does not clean up the previous layout. Each call adds another full-size base panel to the home page, and the earlier one stays in the control underneath. The old panels are never released. I want re-initialising to leave only the current layout's base panel in the control, with the earlier one properly disposed. The six panes must survive the switch and show up in the new layout.

Right now InitializeHomePage switches on PaneLayout, and the chosen layout method builds fresh panels. One of its last steps is adding a new pnlBase to this.Controls. Nothing removes the old pnlBase, so after a layout change the control holds two docked-fill base panels. The old one keeps its handles alive and still holds the pane instances. The comment near Controls.Add says the designer path in the PaneLayout setter clears Controls first. The runtime path does nothing like that, and Clear would not dispose anything anyway.

My plan is to dispose the previous pnlBase at the start of InitializeHomePage, before the switch. Disposing a WinForms control disposes its whole child tree, though, and the six HomePagePane instances are reused across layouts. They would be destroyed along with it. So I first take each pane out of its current parent's Controls collection, and only then remove and dispose pnlBase. I check for null on both the pane and its Parent, because panes may not exist yet or may not be placed. pnlBase itself is null on the first call. Copying the designer path's Controls.Clear would fix the stacking but would still leak the old panels and leave the panes parented to them.

One side effect needs documenting. Panel fields that the new layout does not use will keep pointing at disposed panels from the earlier layout, so I am updating the field comment to say so. Those fields must not be used unless the current layout rebuilt them. I should also check whether the designer path's clearing is still needed.

A test should call InitializeHomePage twice with different layouts. It should check that Controls contains exactly one pnlBase, that the old one reports IsDisposed, and that every pane is not disposed and sits under the new layout's panels.